In the archiving engine, the code that builds value strings escapes each element of `data` by passing it through `Convert.ToString` before doubling its single quotes. Those elements are already strings, so the conversion is redundant noise. It should go without changing the escaped output.

In three places, one around the `dataString` builder and two before the `p_CmdParam.Contains(strValues)` checks, the loop first checks `data[i] != null`. It then sets `strValues` to `Convert.ToString(data[i]).Replace("'", "''")`. The elements of `data` are strings, so calling `Replace` directly yields a string assigned to `strValues`. For a non-null string, `Convert.ToString` returns that same string, so the wrapper adds nothing. It only implies a type conversion that isn't happening and makes a reader wonder what `data` holds. Calling `Replace` directly on `data[i]` gives an identical result.

The null guard stays in place in all three spots, so `Replace` is never called on a null element. For a null element, `strValues` stays null as before. In the first spot that still yields an empty quoted value in `dataString`. The two `p_CmdParam.Contains` checks still receive the same value as before. A test should confirm that an element containing an apostrophe still comes out with the quote doubled. It should also cover a null element in each code path so the behaviour stays unchanged.